In the rain weapon texture picker, the local that holds the "RainWeaponCbtLev" preference is named ccRate. That name does not match the key or the wDmgLev/wCapLev naming beside it, so readers may think it holds a rate. Give it a name that fits what it stores, with no change in behaviour.

The method reads three levels from ZPlayerPrefs: "RainWeaponDmgLev" into wDmgLev, "RainWeaponCapLev" into wCapLev, and "RainWeaponCbtLev" into ccRate. The comments say only the damage level picks the texture. Levels below 20 are split between wepTex1 and wepTex2, and 20 or higher gives wepTex3. The other two values are read but never used. The name ccRate breaks the w…Lev pattern and suggests a rate or percentage, not a level. It is unclear what "Cbt" stands for, so I will not guess at a more descriptive name. I will rename it wCbtLev to mirror the key the same way the other two locals do.

The variable is local, and in the part of the method I can see it is assigned once and never read. So the rename should touch only the declaration and that assignment. I still need to check the rest of the method body for any other use of ccRate. Dropping the unused reads is a different decision, and I am leaving the reads as they are. Nothing changes at runtime, so the only check I need is that the file compiles and the texture choice still depends on wDmgLev alone.